When several results in the same working directory save snapshot images in quick succession, they can end up with the same random file name and overwrite each other's images. Snapshot file names should be distinct even when generated back-to-back, including from multiple threads.

Today, when a ResultItem needs a snapshot name, it creates a new Random on the spot and takes Next() as a hex string plus ".png". The existing comment says the random name exists so results sharing one workdir don't overwrite each other. But a freshly constructed Random on the .NET Framework is seeded from the tick count, so instances created within the same tick produce the same sequence. Results saved close together then get identical names and clobber each other.

I'll use one static Random shared by all ResultItem instances, so successive calls move through a single sequence instead of restarting it. Random isn't thread-safe, and results are probably saved from more than one thread, so I'll take a lock on that instance around the Next() call. Only the name generation changes. The assignment still goes to the field, not ImageFileName, so deleteImageFile handling stays as it is. A test should create many results in a tight loop, and in parallel, and check that all the generated file names are distinct.